The ribbon's code-behind no longer builds or behaves correctly after the ribbon was reworked. Its event handlers still call private helpers and reference controls that the reworked ribbon no longer provides. The affected actions are member lookup by hierarchy, the Refresh button, book publishing, saving and deleting current views, the workflow monitor and reopening workflow workbooks. The current-view caption also no longer lands on a visible control. Each handler should go through the shared application, book, web-service and ribbon routines that the rest of the add-in now uses, so these actions keep working as before.

Today this ribbon file's handlers lean on a set of private helpers. Member resolution calls findMemberLite once per candidate hierarchy. OnRefreshClick calls ThisAddIn.OpenWGViewer between the wait cursor and the default cursor. Publishing calls workerPubBook and then publishWorkbook on a fresh dFBook. The current-view handlers call createAllGroups(true), write the caption into cboCV.Text and delete through deleteUserCV. The workflow monitor is filled by getUserWorkflowStorage. After a workbook is opened or activated, displayMenu runs. The companion changes rename the ribbon controls (rbtConnect, rgpReporting, rgpCurrentView, rddCatalog, rddCube) and move work into dFGlobals, dFApplication and dFWSActions. The old names here are probably left dangling, so this file has to follow.

I want each call to point at the owner of the behaviour instead of adding local wrappers again. Hierarchy lookup becomes dFGlobals.GetMemberLiteHierarchyAttributes, with the same arguments and the same bool result. That leaves the control flow alone: the labelled hierarchy is tried first, an explicit prefix searches only that hierarchy, and a bare label falls back through the rest in dictionary order. Refresh becomes dFGlobals.ReloadApplication. Publishing moves onto the book itself: dFBook.LoadDefinition with BookPublishGUID, then dFBook.Publish. A false result still copies dFBook.ErrorMessage into dFGlobals.dFMessage. Deleting a view goes to dFWSActions.DeleteUserCV with the same application, cube and button label. The handler still checks for "Success" before removing the entry from dFCVList. The workflow dialog loads itself through dlg.dFLoad(), and the post-open call becomes Refresh(true, dFGlobals.CancelRefreshOption).

Rebuilding the whole ribbon after a view is saved or deleted was heavier than needed. setCurrentViewList(null) refreshes only the view list. I still need to confirm that null means "use the selected model's current list" and not "clear". Otherwise, deleting a view would empty the buttons instead of dropping one. The caption moves to rgpCurrentView.Label because the combo box no longer sits on the tab. Writing to it would change nothing the user sees.

Some things stay as they are, and I'm noting them so I don't misdescribe them. The wait cursor is still reset only when the reload returns normally, and the comment says so. The comment inside the fallback loop still names findMemberLite. I should reword it to the new routine so it doesn't point at something that no longer exists. The file also gains a using for System.Collections. Probably some code elsewhere in this file uses a non-generic collection, and I should check that the import is really needed.

Other callers need a look too. Anything else that called createAllGroups, displayMenu, deleteUserCV or workerPubBook needs the same redirection. The control renames in the connect and disconnect code must line up with the names used here. I also need to check that dFBook.Publish reads the definition loaded by LoadDefinition and does not reload it.

Tests should pin down a few behaviours. A bare member label must resolve through the other hierarchies in order and stop at the first match. An explicit hierarchy prefix must not fall back. A failed publish must surface dFBook.ErrorMessage as dFGlobals.dFMessage. A successful delete must remove exactly the entry at iCVLabelIndex and leave the view list showing the remaining views. A non-"Success" reply must leave the list untouched. Saving a view must put "Current View: " plus the new name on the group label. Opening a workflow workbook by any of the three paths must end in a refresh with the cancel option.